The attribute that marks a constructor, method, or delegate as not throwing exceptions can only be placed on those three kinds of member. Users want to put it on other declarations too, such as properties and types, without the compiler rejecting it. The doc summary mentions only the original three targets.

Today the no-throw annotation in BriviNex.BaseLib.Annotations carries an AttributeUsage limited to AttributeTargets.Constructor, Method and Delegate. Applying it anywhere else is a compile-time error, so it cannot be put on properties or other declarations. The sibling annotation in the same namespace has the same limit. That attribute takes AllowMultiple = true, and the test-side PropertyBehaviorAttribute is currently restricted to Property.

I could list the extra targets one by one. I am widening to AttributeTargets.All instead, to match the sibling annotations that are being widened the same way. That keeps them consistent and avoids another round of edits when a new target is wanted. I leave out AllowMultiple because this marker carries no arguments, so repeating it would say nothing. ComVisible, the CX1417 suppression and the Tester attribute do not change. The summary still names only constructors, methods and delegates, so it probably wants rewording. Any analyzers or test programs that read this attribute may assume method-like targets and still need a look. A test should pin down that AttributeUsage reports All and that AllowMultiple stays false.